Several test classes each carry a private copy of the same opening: boot the game, wait 40 frames, type the profile name "ace" and press Return to reach the main menu. One wave test writes the same steps inline and folds the confirming Return into its own loop. If that opening ever changes (more frames, another name, another screen in between), every copy has to be found and fixed. I want one shared way for any test to start a fresh player at the main menu, with or without a chosen data folder, and the test behaviour must not change.

Today `MenuTests` and `ProgressTests` each define a static `NewPlayer(string data)` that calls `GameHost.Boot(data)`, runs 40 frames, types "ace" and presses Return. The two render-side test classes each have a private `ToMainMenu()` that does the same thing, except it calls the parameterless `GameHost.Boot()`, which boots into a new data folder. The wave test's `StartWave` writes out the boot, the 40 frames and the typing itself, then presses Return five times: once to confirm the name and four more to go through chapter select, wave select and the story into play. So there are five copies of one sequence, and they differ only in whether the caller picks the data folder.

The need is plain duplication. The sequence encodes how the profile-entry screen behaves: how long it takes to appear, what name is typed and how it is confirmed. That belongs in the shared host and not in each test class. `GameHost` already wraps `Boot`, `Frames`, `Type` and `Press`, so it is the natural home. I'll add `NewPlayer(string data_folder)` there with exactly the existing steps, plus a parameterless `NewPlayer()` that passes `NewDataFolder()`. That mirrors how `Boot()` already forwards to `Boot(NewDataFolder())`. Inside `GameHost` I can call `FrameLoop.Run(40)` directly, since `Frames` is just that call.

Keeping both overloads matters. The tests that restart the game on the same folder to prove something was saved need the folder in hand. Those are the profile test, the bought chapter, the options, the best score, the unlock, the achievement and the leaderboard file written before boot. They keep `string data = GameHost.NewDataFolder()` and pass it along. Tests that only called `NewPlayer(GameHost.NewDataFolder())` to get a throwaway folder can use the parameterless form, which reads more cleanly. I could have given a single method a nullable parameter, but an overload pair matches the existing `Boot` style and keeps call sites obvious.

The one real edge case is `StartWave`. Its loop currently includes the Return that confirms the name. Once the shared helper presses that Return itself, the loop has to drop to four presses. Otherwise one extra Return lands in the first wave, or on whatever screen follows, and quietly changes what the test exercises. In the render tests, `ToPlay` already presses Return four times after `ToMainMenu()`, so it only needs its call swapped. I'll remove the private helpers from all four classes so no stale copy remains. `MenuTests` keeps its `Tap`, `PickSlot` and `Click` helpers, since those are specific to it.

Nothing in game code changes. This is purely a test-harness refactor, so the behaviour to pin down is that every existing test reaches the same state it did before. Each test already asserts its own states, such as `GS_MODE_SELECT` after one Return from the main menu, or `GS_GAMEPLAY` after `StartChapter1`. Those assertions act as the check that the shared opening still lands on the main menu. I don't think a separate test of `NewPlayer` itself is needed, but if any test starts failing on an off-by-one screen, the first place to look is a leftover extra Return like the one in `StartWave`.

I should still search the rest of the test project for any other inline Boot, Frames(40), Type("ace") sequence I haven't listed. Any that remain should move to the shared helper too, with their Return counts adjusted the same way.